The default instrument drop list has a "Don't show again" entry, and the right-button menu has an "Always" check item. Today both of them just flip the stored ShowDefaultDropList preference. So choosing "Don't show again" while the list is already hidden turns it back on. "Don't show again" should always switch the drop list off, and "Always" should match its check mark.

Right now tsmContextMenuDrop_Click handles every ToolStripMenuItem sender by negating uipMode.InstrumentSelector.ShowDefaultDropList. The comment says the check box is flipped separately by CheckOnClick. That only works as long as the stored value and the check mark stay in step. "Don't show again" is offered unchecked in the drop list, yet clicking it can switch the preference on if it was off. Negation is the wrong model for both entries. So I will set the value outright: it becomes item.Checked && item.Text equals TOOLSTRIP_SHOW_DROPLIST_ALWAYS. Any other menu item, "Don't show again" included, yields false. "Always" takes its check mark, which CheckOnClick has already updated by the time the handler runs. Comparing by text is the simplest distinction the handler has; a tag or a separate handler would mean touching the menu construction too.

The test for the drop list should click the "Don't show again" item, the fifth entry after the default, separator, favourite and separator. It should then assert that ShowDefaultDropList is false. The test comment should describe both behaviours.